When the server answers with an error page, the status code and the body come from separate reads of the error controller's `Error` property. If that property does not hand back the same page object every time, the body can be a stream that was never rewound, and the status can belong to another page. The response should use one error page for the status code, the rewind and the returned content. A client then always gets the full page with the status that page carries.

All four error paths in this service follow the same pattern. In the two stream-returning paths, `errorController.Error` is read for the status, read again to seek `Output` to the start, and read a third time to return `Output`. In the two string-building paths, it is read once for `ToString()` and again for `Status`. That is only correct if `Error` always returns the same instance with the same stream. I still need to check how the getter is written. If it creates or wraps a page on each access, the `Seek(0, SeekOrigin.Begin)` runs on one stream while WCF reads another. That other stream is probably still positioned at its end, so the response body would be empty. The comment about rewinding before WCF reads the stream shows the rewind is the step that must apply to the stream actually returned.

I would rather read `Error` once into a local variable and take the status, the rewind and the output or string from that one page. The alternative is to change the getter to cache its page. That would help here too, but it changes behavior for every other caller of `IErrorController`, and I have not checked those callers. The local variable fixes each call site without relying on how the getter works. I will apply it the same way in all four places, including the two that build a `MemoryStream` from `ToString()`, so status and body cannot diverge anywhere.

A test should request a missing resource through each of these paths and check two things: the response status matches the page's `Status` (404 here), and the body is non-empty and matches the page's content.